On Android the classify-value config stored under StreamingAssets is never loaded, because that folder lives inside the app package rather than as plain files on disk. Android builds should read the config like other platforms do, and return null when it cannot be read.

Right now the method joins Application.streamingAssetsPath with classifyValueConfig and checks File.Exists before reading. The existing comment already admits that File.Exists only works where StreamingAssets is a plain directory. On Android the path points into the compressed package, so the existence check probably fails every time and the config is never loaded. I'll add an Android-only branch that fetches the path with UnityWebRequest.Get. It returns the downloadHandler text when request.error is empty and null otherwise, which probably matches how the existing not-found path reports a missing config. The file path stays as it is for every other platform.

The callers appear to expect a synchronous string, so I'll spin on operation.isDone rather than turn the method into a coroutine. That avoids touching the call sites. The cost is that it blocks the calling thread while it waits, which should be acceptable for a small local config read. The request sits in a using block so it is disposed, and the surrounding try still catches any exception. A test on an Android build should pin down that a present config returns its text and a missing one returns null.